When the chest gives a gem, the coin counter does not update. The chest still takes its cost from the coin total, but the on-screen balance keeps showing the old amount until something else redraws it. After opening a chest, players should always see their real balance, whatever the reward. The test for this should also check that every reward kind, over many openings, leaves the coin, x-ray and gem displays correct.

The chest test today opens one chest with a 200-coin balance and checks one outcome. For gold, the coin label must match the caption minus its first character, followed by "$". For an x-ray, it expects "Count 1" and "0$". Otherwise it expects a gem and a gem label of "1". So the test never checks the coin label after a gem. That is how the bug got through. In the chest reward switch, the gem branch adds to player.gemovi, saves it and sets the /Canvas/gemovi text, but it never refreshes the coins. The fix is to call player.ispisiPare(ref pareT) in that branch, which the other branches probably already do, so the 200-coin cost shows up.

One random draw can't cover every branch, so I'd rather loop than try to force one result. I'll start with 40000 coins, which is enough for 200 openings at 200 each. For each opening I read the reward sprite name, take 200 off my running total and add the gold amount parsed from the caption, then check the coin label every time. I also count x-rays and gems and check them against "Count N" and the gem label at the end. I assert that both came up at least once, so the gem path really ran, assuming the reward table makes that near certain in 200 draws. Closing the panel should still remove it, as before.